The internal access layer that entity classes use has cryptic single-letter method names: a, b, c and d. They are overloaded so heavily that a(string), a(string, object), a(ArrayList), a() and a(int) do unrelated things. Code that maintains inverse attributes such as HasAssociations, LibraryRefForObjects and LibraryInfoForObjects is very hard to read or review, and even the comments have to refer to "b(string)" or "c()". I want these members to have names that say what they do, consistently across all entity classes. Behaviour must not change.

Today every relationship entity in this file talks to its related objects through InternalAccessClass with calls like b("HasAssociations"), a("HasAssociations") and a("HasAssociations", new SET()). A reader has to work out from the argument list which a is meant. The string-and-object overload stores an inverse value, the single-string overload reads it, and b(string) says whether the inverse exists at all. The same letters are reused for unrelated members. a(ArrayList) fills attributes from a parameter list, a() resets the instance, and a(int) stores the step line number. b() returns the attribute type names, c() returns the attribute classes, d() returns the internal objects, and b(ArrayList) sets them. Nothing in the names separates an inverse-attribute accessor from a serialization hook.

The fix I want is a plain rename to descriptive names. The inverse accessors become hasInverse, getInverseValue and setInverseValue. The other members become setParameterList, reset, setStepLineNumber, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. I considered adding well-named wrappers that delegate to the letter methods, which would keep the change small. But every override here is internal sealed, so the cryptic names would remain the real extension points, and readers would see two names for each operation. Renaming the members themselves removes the overload ambiguity at the source.

Because these are sealed overrides, they only compile if the abstract declarations in InternalAccessClass are renamed in the same step. Every other entity class that overrides or calls these members must follow too. The sibling relationship classes I know of use the same link and unlink pattern for HasAssociations. The rest of the project, including whatever reader or writer calls setParameterList, setStepLineNumber or getStepParameters, still needs a search for leftover letter-named calls. The comments that cite b(string), c() and a(ArrayList) need updating, so that the note about ordering points at getParameterClasses and setParameterList.

Behaviour has to stay exactly as it is. In both classes here, hasInverse always returns false. getInverseValue and setInverseValue still throw a RuntimeException with "Unknown inverse attribute: " followed by the name. The unlinking logic keeps its three guards: a null object, an object without the inverse, and an inverse SET that is still null. The SET is still created lazily before add. In the library relationship, the bulk registration still adds this entity to the RelatingLibrary's LibraryRefForObjects or LibraryInfoForObjects set without removing it from an earlier library. The setter still removes from the old library before storing and registering with the new one. reset still clears changeListeners and internalObjects and leaves existing back-references alone.

One edge case is the order of the collapsed overloads. With only letters, a renamed call could easily land on the wrong member, for example a getter where a setter was meant. I will map each call by its argument shape. The two-argument form becomes setInverseValue, the one-string form becomes getInverseValue, and the ArrayList and no-argument forms go to their own names. In this file, b(ArrayList) and d() pair up as the setter and getter of internalObjects.

Tests should confirm that linking an IfcRoot through the single-object helper and the bulk loop still creates and fills HasAssociations. Unlinking should leave an object that was never linked with no set. A library setter call should move this entity from the old library's inverse set to the new one's. Calling hasInverse on these relationship classes should return false, and getInverseValue should throw with the same message. A full build across all entity classes is the main check that no override was missed.